The Bexio invoice builder and the code around it repeat the same Bexio-specific numbers and codes in many places: the VAT mode codes 0, 1 and 2, the Swiss rates 8.1, 2.6 and 3.8, "CHF" as the fallback currency with its 0.05 rounding, the 300-position limit, the 1.00 rounding tolerance, the article and contact type ids, and the field length limits. Each one is easy to get out of step with the others, and nothing says what a bare 2 or 255 means. Give each of these values one named, shared definition. Generated invoices, contacts and error messages must not change.

Today the builder encodes Bexio's VAT handling as bare integers. `IsExempt` compares `MwstType == 2`. `DecideTaxAsync` accepts a mapping's `MwstTypeId` only when it falls between 0 and 2. It forces 2 for foreign orders with no charge. Otherwise it maps `TaxMode.Net` to 1 and `TaxMode.Gross` to 0, and it sets `IsNet` from `MwstType != 0`. The same 0, 1 and 2 appear again in the model factory's label switch, in the service's tax text switch ("reverse charge" and "tax exempt"), and in the tax mapping controller's names, dropdown and validation. If any one of these copies is wrong, labels and behaviour drift apart without any error. So the real problem is that one domain meaning lives in many places with no name attached.

The builder has other literals of the same kind. The Swiss rates 8.1, 2.6 and 3.8 pick the standard, reduced and special tax ids, and the settings controller checks 8.1 again for its warning. "CHF" is both the default of `FormatTemplateAsync` and the fallback currency code, and it also decides the 0.05 round factor. Other limits are the 300-position cap, the 1.00 tolerance used in both the check and the text of `GetDifferenceError`, the 2000 limit on header, footer and description, and the 255 limit on title, reference and position text. `ArticleTypeId` uses 1 or 2 depending on `IsShipEnabled`, and `ContactTypeId` uses 1 or 2 depending on `useCompany`. I will move all of these onto the existing `BexioAccountingDefaults` class, which already holds `StatusDraft`, `DomesticCountries` and the Mwst conversion helpers, so it is the natural home.

The VAT codes have to be `const int`, not static readonly. The range check uses relational patterns (`is >= ... and <= ...`), the other files use them as switch arm labels, and both forms require constant expressions. The currency code must also be a `const string`, because it is an optional parameter default. The ordering matters as well: the range check only works if including, excluding and exempt stay consecutive and in that order. I will give the title, reference and position text limits separate names even though all are 255. They are different Bexio fields, and tying them together would hide that. I will leave the non-CHF 0.01 round factor and the contact `Cut(..., 255)` calls alone for now, since they are not what this pass is about.

The error messages need care. `GetDifferenceError` now interpolates `{1.00M:0.00}`. The named tolerance has to be exactly 1.00M so the text stays "1.00". The position message must still print 300. The German wording stays as it is.

Other places use the same values and need the same treatment. The settings controller truncates the invoice title to 255 and warns when a personal token expires within 10 days. The sync and paid-marking code truncates invoice numbers to 50, and the retry job uses a 7-day window and a batch of 20. That code also compares status ids 7 and 19 and writes -1 for a deleted invoice, and those would read better as values of an invoice status enum. I still need to check whether such an enum exists or has to be written. There may also be places I have not yet found that use these numbers.

Tests should show that nothing changed. Exempt decisions must still give `MwstType` 2 and `IsNet` true. Gross must give 0 and net must give 1. A mapping with -1 or 3 must fall back to the automatic choice. A CHF order must round to 0.05. An order with 301 positions must fail with the old message. A difference just above 1.00 must fail, and the text must still contain "1.00 CHF". The tax mapping dropdown should still list the three types in the same order.